The autofocus test builds its plug-in manager by hand with the same mocked framework setup that the microscope panel test uses. That setup covers the GUI, user preferences that return their defaults, the common data folder holding the simulated stand's ahmconfig.xml, and reflection to load the library's plug-ins. Two copies will drift apart. Both tests should get their stand plug-ins from one shared setup.

In the autofocus test today, a new PluginManager is created and a mocked IFrameworkServices is wired to it. The mock returns that manager, the test's GUI mock, and an IUserManager whose GetUserPreference returns the supplied default. It also sets CommonAppDataPath to the folder of the HWModelWrp assembly, which is where the simulated stand's ahmconfig.xml lives. The test then sets the private framework field and calls AddNewPlugin through reflection on the BasePlugin assembly. Part015MicTests does exactly the same. That test carries a comment explaining the data path, and the autofocus copy lacks it.

I'll move the setup into one internal static helper, Part015MicTests.StandPlugins. It takes the IGUIManager, returns the manager, and its doc comment keeps the ahmconfig.xml explanation. Both tests then call it. The helper receives only the GUI because the autofocus test needs its own ImageViewer mock on the GUI and the mic test needs GetMainForm. Everything else is identical between the two. Once the path setup leaves this file, its System.IO using is no longer needed. The existing tests cover the behaviour. They should still create AutoFocusMod and MicControlModule from the returned manager.